The recipe-save field breaks in the web remote in three ways. A display text containing a single quote, backslash or line break ends the JavaScript string early and corrupts the generated script. On machines with a comma decimal separator, the font size comes out like "10,5pt", which the canvas font string rejects. Copying view settings from a template field appends the template's fonts to the field's existing ones instead of replacing them, so font lists grow every time. All three should just work regardless of text content, locale or repeated copying.

The script generator builds each fieldList[...].anzeige[i] entry by concatenating the looked-up FieldTextList text between single quotes with no encoding. The existing comment even admits that a quote in the text ends the string. I'll run the text through HttpUtility.JavaScriptStringEncode, wrapping the lookup in Convert.ToString so a null value becomes an empty string and a non-string value becomes its string form. Encoding also takes care of backslashes, newlines and other control characters. I keep the surrounding single quotes. The encoder escapes both quote kinds by default, so that works. I should check the file already has a using for System.Web, or qualify the call.

The font string "Bold 10pt Arial" uses f.Size.ToString(), which follows the current culture. A German locale with a fractional size produces "10,5pt", and the browser ignores that font. Passing CultureInfo.InvariantCulture fixes it and leaves whole-number sizes unchanged. Other ToString calls in this generator that emit numbers into script probably deserve the same check, but fieldIndex and i are integers, so they are fine.

In setViewSettings, the loop adds each Sprache font from the template into pr_Sprache without clearing it first, so the list accumulates. The doc comment even describes that behaviour. I'll assign a fresh list before the loop rather than calling Clear, so the field never shares or mutates a list instance obtained elsewhere, and I'll update the summary to say the template's fonts replace the field's. Tests should pin three things: a text containing a quote, backslash and newline yields a valid script literal; a fractional font size under a comma culture emits a dot; and applying a template twice leaves pr_Sprache with exactly the template's count.